Settings saved to the program's INI files lose any character outside the system's ANSI code page, so non-ASCII values such as Turkish names do not come back as they were written. Values written and read through the INI helpers should round-trip exactly.

Module1 declares WritePrivateProfileString with the Ansi modifier, aliased to WritePrivateProfileStringA. Its own comment says that entry point converts text to the system code page, so characters outside it are not written as given. GetPrivateProfileString is declared Auto, so reading and writing do not even use the same character handling. A plain switch of the write to Auto probably would not be enough either, because the Win32 profile functions decide the file's encoding themselves. So I am taking INI access off these kernel32 declarations entirely. Both Declare statements leave Module1, and ReadINI, the write helper and every other caller still need a look so they no longer depend on them.

Tests build Setting.ini with File.WriteAllText, which writes UTF-8, and code such as iccadres relies on ReadINI returning an empty string for a missing key so the default address applies. A test should pin down three things: a non-ASCII value read from a UTF-8 file comes back intact, a write followed by a read round-trips that value unchanged, and a missing section or key still yields an empty string.